When the performance monitor finds several numbers over their lines, the exceeded field it reports is the first non-Good one in list order. That means an earlier Warning hides a later Critical. The report should name the worst number instead, so that it agrees with the overall status.

Right now the loop raises Worst whenever a metric's Level is higher. ExceededField, however, is set only once: on the first metric that is not Good, and only while ExceededField is still empty. The existing comment says this outright, that an earlier Warning is kept even when a later metric is Critical. So a report can have Worst at Critical while ExceededField and ExceededThreshold point at a Warning-level metric. The overall status and the field it names then disagree.

I'll keep the non-Good check but also allow a replacement. That happens when ExceededField is empty, or when this metric's Level is strictly greater than the level of the metric already chosen, which I look up through _byKey. Using strictly-greater keeps the first one in list order among equals. ExceededThreshold follows ExceededField, so both update together. A test should put a Warning metric ahead of a Critical one, for example alert windows between their thresholds and GDI handles at the critical line, and check that Worst is Critical and that ExceededField and ExceededThreshold name the GDI metric.